The particle pool in this FX module misbehaves in three ways. Particles loaded asynchronously do not get their own slot index: each load callback should record the index of the iteration that started it. When the time since the last spawn equals exactly one spawn interval, that interval is not consumed; it should be. Overriding a particle whose transform is missing or already destroyed fails, because the pool reads its game object and passes it on to be destroyed. Replacing such a particle should simply skip that destroy step.

When `_replaceParticles` is empty, the pool loads each particle asynchronously. The callback builds an `FXParticle` using the loop variable `i`. The comment claims each iteration declares its own `i`. That holds for `foreach`, but not for a C# `for` loop, where one `i` is shared by every iteration. Callbacks that run after the loop has moved on therefore most likely all read the final value. I want to copy `i` into a local inside the loop body, capture that local instead, and correct the comment. A test should load several particles asynchronously, complete the callbacks after the loop finishes, and check that `ParticleIndex` runs from 0 to maxParticles − 1 with no duplicates.

The spawn-interval check uses a strict `>` against `1.0 / spawnRate`, while the subtraction right below it uses `1 / spawnRate`. An accumulator exactly equal to one interval is left untouched. I'll switch to `>=` and use the same expression in both places, so the check and the decrement agree on the interval. A test should set the accumulated time to exactly one interval and expect it to drop by one interval.

`FXParticle.GameObject` dereferences `_transform` without a check. For a particle whose transform is null or destroyed, that throws. Unity's overloaded `!= null` also treats destroyed objects as null. I'll have the property return null in that case, and make `OverrideParticle` call `DestroyInstance` only when there is a game object. `Override` still receives the new transform either way. Other callers of `GameObject` probably need a look, since they can now get null instead of an exception. A test should override a particle with a null transform and confirm there is no exception and no `DestroyInstance` call.